Several getter methods in this file and its sibling list classes store a lookup result in a local variable only to return it on the next line. This clutter hides what each method does. Those methods should return their result directly, with behaviour left exactly as it is.

In this file two methods have the pattern. The installed-count method assigns the result of ti.dbWork.GetCount_idxPaket_Mode(dsPaket.IDX, 2) to countRow and then returns countRow. GetDatensatz reads the IDX cell of the given grid row, looks the record up through ti.dbPaket.GetDs_IDX, stores it in dsPaket and returns it. Neither local is used for anything else. The related list classes repeat the same shape around Find, FindIndex and FindAll. Sometimes the declaration and the assignment are even on separate lines.

I return the expression directly. I don't convert to expression-bodied members, because that would reshape signatures across many files for no gain. Everything else stays as it is. In the count method that includes the early return of -1 for Wartungspaket, the Mode 2 argument and its comment, and in GetDatensatz the Convert.ToInt32 on the IDX cell. Find still returns null when nothing matches and FindIndex still returns -1. Existing tests should pass unchanged. If anything is pinned, it is that a missing IDX still yields null or -1.